The history window's page cannot yet do its main jobs through the browser bridge. It cannot search past sessions or move between result pages. It cannot read the total number of matching sessions, list the operator groups for its filter, or show times in a readable format. It cannot export the current results to an Excel file, and it cannot add reception text to the window.

The bridge object also still calls old logging, URL-check, config and operator-id helpers that the rest of the client has moved away from. It needs to work against the current ones.

This matters because without these pieces the history screen is unusable for reviewing and exporting conversations.

The history bridge object today handles evaluation labels, the viewer, reply data, detail and history text, two alert variants and evaluation submission. Every catch block writes through `Log.WriteLog`. The URL check uses an `IsUrl()` extension. The visitor login address is built from `SystemHelper.ConfigProperties.Value("wechatserver")`. `SubmitEvaluate` sends `LocalConfig.LocalArgument.Self.ID` as the operator. The form now registers the object as `jsHistoryObject` with `new JsHistoryObject(this)`, so the object needs a reference to its `frmHistory`. Through that reference it can drive the form's search and export state. The form exposes that state as internal fields: `beginTime`, `endTime`, `sql`, `order` and `totalRecord`.

I keep the form in a private `jsFrom` field and route the page's search and paging requests to it rather than querying data for them from inside the bridge. The form already owns the query condition, paging and the synced time window, so the bridge should only translate calls.

`GetSessions` takes one JSON argument, and I read its shape to decide what to do. An object with exactly one key, `PageIndex`, is a page turn and goes to `PageChange`. Anything else is a new search and goes to `BeginSearch`. A null parse returns early.

`GetSessionCount` returns `totalRecord`. `GetGroups` serialises the cached `OperatorGroupItem` list. `formatTime` parses its argument with `CheckData.Check_DateTime` and returns an empty string when the result is `DateTime.MinValue`, so unparseable times show blank instead of year one. `AppendReceptionText` URL-decodes its argument and hands it to the form. I also add a small `sessionParam` holder for the last viewed visitor range, and an `Alert3` helper that maps "error" and "warning" to message box icons and uses information otherwise.

Export is the delicate part. `Download` reads begin, end, sql and order from the form first, on the UI thread, before anything else runs. It then shows the `SaveFileDialog` there, with a default name built from the two dates and an xls/xlsx filter. Only the data fetch through `HSessionData().GetHistoryData` and the `NPOIHelper.DataTableToExcel` write go to a background delegate, so a large export does not freeze the window.

An empty or null table counts as failure and no file is written. Before calling back, the delegate checks `IsHandleCreated` and `IsDisposed`, because `BeginInvoke` on a closed form would throw. The result is reported to the page through `ui.searchComplete` with the export succeeded or failed message text.

Alongside the new handlers, I switch the existing handlers to `LogHelper.Log`, `CheckData.IsUrl`, `Config.WeChatHost` and `Config.OperatorID` to match the rest of the client. That means the `using` lines for `WCClient.Code.Common`, `WCClient.Code.Data.History`, `System.Data` and `System.Collections.Generic`.

The constructor taking the form, and the wiring of each handler name in the object's function table, still need a look to be sure every new name is registered. On the form side, the new fields and the `jsHistoryObject` registration go in together. The sync layer's separate session and message fetches are related work that still needs checking against what `HSessionData` reads.

Tests should pin down a few things. A payload of only `{"PageIndex": n}` pages and does not re-search, while a payload with `PageIndex` plus filters searches. `formatTime` yields an empty string for bad input and the `yyyy-MM-dd HH:mm:ss` format otherwise. An export with zero rows reports failure and creates no file. Closing the form during an export does not throw.